The LeaderAttack script keeps its player CharacterController in a field with a misspelled, PascalCase name, CharacterContoller. That is confusing and inconsistent with C# field naming. Give it a correctly spelled camelCase name, and fix similarly unclear names in sibling scripts, without changing game behaviour.

In LeaderAttack, the private field CharacterContoller is misspelled (a missing "r") and starts with a capital letter, so it reads like the type name. It is set in Start from the parent CharacterController of the object tagged "Player1". The coroutine then uses it for the knock-back SimpleMove along direction.forward times forceStrength. I'm renaming it to characterController. The field is private and not serialized, so no inspector data or other scripts should depend on the old name. Still, I'll search the project for any reflection or string references.

The same misspelled field appears in SonicDamage, so I'll rename it there too. ChangeScenePosition and KeyRoomScript use a one-letter array b, and KeyRoomScript also has a parameter b that shadows it; those become bodies and ready. This is purely a rename, so compiling cleanly and seeing the knock-back still work in play mode is the check that matters.